The signature screen in the Logistik app depends on a signature pad control that we want to stop using. Signing for a delivery has to keep working the same way. A blank pad is refused with the "Ingen signatur" toast. A real signature is saved as a PNG to the delivery image path, and the activity returns Ok. On failure it still reaches the existing error handling.

Right now the Signature activity finds a SignaturePadView by Resource.Id.signatureView and checks IsBlank. It then awaits GetImageStreamAsync with the PNG format and copies the stream into a FileStream at the path from ShellHelper.GetExternalStorageImagePath(Defs.deliveryImageName). Because of that, SaveBtn_Click is an async void handler. I'm moving to a SignatureView type that offers IsEmpty and a synchronous ToPng returning bytes. With that, the save is a single File.WriteAllBytes call, and the handler can drop async entirely.

Dropping async has no real benefit for error handling. An exception thrown after an await in an async void handler still reaches an enclosing catch block in the same method, just like one thrown synchronously. With the synchronous write, any failure from the path lookup or the file write lands directly in the existing catch block. I could wrap ToPng in a MemoryStream and keep the stream-copy shape, but that only adds ceremony.

Other things have to change too. The layout that declares the signatureView element must name the new control, and the package reference and using directives need a look. A test should show three things: an empty pad gives the toast with no file, a drawn signature writes a valid PNG and returns Result.Ok, and a write failure goes to the catch path.